The tournament edit dialog accepts any text for the venue code and tournament code, but both are stored as numbers. Typing letters, for example "12ab", should not be saved. Instead the user should get a warning that only half-width digits are allowed, and the dialog should stay open with the typed text intact so it can be corrected.

Today the OK handler checks the dates, warning when the end date is before the start date. It then copies every box's Text into values with no check on KYOGIJOCODE or KYOGIKAICODE, even though DTO_TAIKAI holds them as numbers. I will add a check after the date check. It concatenates both code boxes and looks for any character that is not 0–9. On a match it raises a warning through PrimaryGears.ShowWarning with "CM00800_MSG04" and returns before anything is copied. Concatenating covers both fields in one test. An empty box has no offending characters, so it passes; empty codes are meant to simply not be saved.

The existing edit test needs extending. It should type "12ab" into textBoxKYOGIKAICODE and press OK. It then asserts that the form is still visible and that ScreenUser.Messages contains "半角数字以外". Next it enters "1234", confirms, and checks that Read(9701).KYOGIKAICODE is 1234m while TAIKAIMEI and KAISI persist as before. Because a warning now appears, the call to ManagementHost.Call has to be wrapped in ScreenUser.Run, presumably so the message is captured instead of blocking the test.